Connecting with a bare host:port string fails when the host starts with a digit or contains a hyphen, such as an IP address. Also, a handler subscribing after connection should at once be told the current status, Connected, not a stale one.

The host:port check uses hostPortRe, which requires the first character to be a letter and allows only letters, digits and dots after it. A dotted IP address or a hyphenated hostname therefore fails the pattern. I am widening it so the first character may be a letter or digit and later characters may also include a hyphen. Port digits are still required. The cause of the second problem is likely that the status-change path hands the new status to handlers but never updates curStatus. If so, a late subscriber that is replayed curStatus gets an out-of-date value. I will assign curStatus inside the same lock where statusHandlers is read, so the replay and the live notification agree.

The test should connect without the tcp:// prefix, using a numeric host taken from run.Url, and wait for the connection. It should then attach a handler and detach it again, and assert the handler received exactly one Connected. The existing check that Connecting then Connected come first must still pass. I still need to confirm that subscribing to OnConnectionStatusChanged really replays curStatus.